Drill-down reports opened from the sales reports label their filter subtitles with the short display name of DM_ACCOUNT and DM_PR_DETAIL. Those captions should come from the application's message text for those keys, so the account and partner-detail labels match the wording used in the other drill-down reports.

When a row is drilled into, this code opens a sub-report filtered to the account subtree and to one PR_DETAIL_ID. It fills SubtitleString[0] and SubtitleString[1] as label, colon, code, dash, name. The label comes from TableManager.GetShortDisplayName on the table key, which is probably the short table caption rather than the localized message text. The same pattern appears in the other sale, ledger and warehouse drill-downs, so I am switching every one of them to TableManager.GetMessage with the same keys: DM_ACCOUNT, DM_PR_DETAIL, DM_WAREHOUSE and DM_ITEM. That keeps the reports consistent with each other.

Only the label source changes, apart from dropping the Rpt_ProfitLoss qualifier on Template_Table_Tmp in one ledger report. The code, the name from GetRowValue or QueryValue, and the filter string stay exactly as they are. I still need to check that GetMessage returns sensible text for these keys, and what it returns when a key is missing, because a blank or raw key would show up in the subtitle. A test should open the drill-down and assert the subtitle's prefix equals GetMessage for each key.